The audio source field in the `Controler` class is named `adu`, which looks like a typo for `aud`. Anyone reading or extending the code that plays the bite, movement and click sounds stumbles over it. Please fix the spelling so the name matches its purpose. The game must keep behaving exactly as it does now.

The class has a private `AudioSource` field called `adu`. It is created in the start-up code with `AddComponent<AudioSource>()` and then used for three one-shot sounds. The bite method plays `bite` through it, `ScrolingMoment` plays `moveS`, and `ClickSound` plays `click`. The name appears to be a letter swap of the usual `aud` abbreviation. Nothing else about the field is wrong. It is assigned once and only ever used to call `PlayOneShot`.

I'm only renaming it to `aud` and updating every use: the declaration, the assignment, and the three `PlayOneShot` calls. A longer name such as `audioSource` would be clearer, but `aud` keeps the edit minimal and close to the other short names in the class, like `anim`. The field is private, so other classes shouldn't depend on it. Unity doesn't serialize it either, since it isn't marked `[SerializeField]`, so no scene or prefab data should break. I still need to check that nothing reaches it by name through reflection or `SendMessage`-style strings. No new test is needed beyond confirming it compiles and that bite, movement and click sounds still play.